The Smart Assemblies tab providers, such as the hosted concrete details' "Common Dimensioning in View" tab, each repeat the same boilerplate. Each one sets its tag, display name and side-image path by hand, builds its picture name from the Front/Side/Back view flags, and wraps the update in a try/catch. Because of the copies, fixing or adjusting image naming means editing every tab. I want one shared place for this behaviour, with every tab keeping exactly the same tags, names and pictures.

Today HmCommonDimensioningInViewTabProvider derives from TreeViewTabProviderBase. Its constructor sets TAG, DisplayName and a full pack URI for TabOutterImage, pointing to CommonDimensioningSide.png. Its public RefreshTabImages builds "HmCommonDimensioning" plus F, S and B, in that order, from settings.VisibilityConcreteDetails. It then appends ".png", prefixes "..\Resources\Images\SM\Tabs\", and swallows any exception. The Hd and SmartDimensioning tabs do the same thing with other visibility settings. HdDimensioningRules does the same with a positioning-rule suffix. I'm moving this into an abstract SmartAssembliesTabProviderBase. Its constructor takes tag, display name and side image name, and it owns RefreshTabImages, including the path prefix, the ".png" and the catch. Each tab then only overrides GetTabImageName. Static helpers cover the view suffix (ViewsSuffix), the rule suffix, and the split-on-equality name.

I'm choosing a template method over a standalone helper that each tab would call, because the try/catch and the path format would still be copied under a helper. RefreshTabImages stays public with the same signature, so callers probably need no changes, but that still needs a check. One edge case: an exception inside GetTabImageName must still leave TabInnerImage unchanged, and that holds because the assignment sits inside the try. Tests should pin the exact strings: the tag, the display name, the side-image URI, and the inner image for combinations such as all three views, none, and Front plus Back ("HmCommonDimensioningFB.png").